Sorting sensors whose temperature reading is missing gives inconsistent results: with a null on either side, comparison always reports "less than". Nulls should sort before any reading and two nulls should compare equal. Also, setting Enabled reports the temperature value as the old value.

In TemperatureSensor.CompareTo, result starts at -1 and is only changed by lifted comparisons on the nullable temperature. When either reading is null, every lifted comparison is false, so the method returns -1 both ways round. That breaks antisymmetry, and a sort can misbehave on it. Rather than adding explicit null branches before the existing comparisons, I'll seed result with Nullable.Compare(temperature, other.temperature). It already orders null before any value and treats two nulls as equal. The existing if checks that follow should then only confirm that answer when both sides have values. I'll also update the doc comment to match.

While I'm here, the Enabled setter passes temperature to OnPropertyChanging instead of the current enabled value, so the change check compares the wrong field. It should pass enabled. Tests should cover null against a value in both directions, null against null returning 0, and ordinary values staying unchanged.